Two behaviours of the VArMin database code have no test coverage. First, when an older file keys its child rows (Rack, Event) by unit number, `dbInit` relinks them to `VArMin.ID` and drops rows whose unit number matches no unit. A row relinked from unit 12 can end up with the same value as an orphan row whose old unit number happens to equal the new ID. The relinked row must survive and only the orphan must go. Second, deleting two units in the grid and pressing Update once must delete both units while the remaining unit stays.

As I understand it, `dbInit` converts files that still key Rack and Event rows by unit number. It rewrites each child's `varmin_id` from the unit number to the matching `VArMin.ID`, and it discards rows whose old number matches no unit. The risk is in the overlap between those two steps. If the discard runs after the rewrite, or the rewrite is checked against the wrong set of values, a row just relinked to ID `id` looks the same as an orphan that carried unit number `id`. Both would then be deleted, or both kept. Existing tests probably only use values that don't collide, so nothing catches that.

To force the collision, I add unit 12 through `dbAddVArMin` and read its ID with `dbGetVArMinID(12)`, which should differ from 12. Then I write raw SQLite rows straight into varmin.accdb. One Rack and one Event point at 12, and a second Event points at `id`, which stands in for an unmatched unit number. I write them directly because the public API would write proper IDs, not old-style unit numbers. I also include a Rack row so the file has legacy-keyed rows in more than one child table, though I still need to check whether `dbInit` cares about that. After `dbInit(dir)` returns true, exactly one Event with `varmin_id = id` must remain. Zero means the relinked row was deleted with the orphan. Two means the orphan was wrongly kept.

The second test covers the grid path. With units 12, 14 and 16, I set `vArMinBindingSource.Position` to 0 and call `DeleteCurrentRow` on `tdgDatabase`. Doing that twice deletes 12 and then 14, because 14 moves up to position 0. Then a single `butUpdate_Click` must save both deletions. The risk is that the update pushes only the last pending change, or loses track of an earlier deleted row once a second one is removed. I check `dbVArMinExits` for all three units after the form closes. 16 must still exist, so a delete that reaches too far also fails the test.

The second test reuses helpers already in this file: `AddUnit`, `OpenWindow`, `Field`, `Call`, and `CloseMessageBox` to dismiss any save prompt on close. They also reuse the shared `dir` fixture, so no other file needs to change.